The guild battle panel does not correctly show whether my guild's own matchup is open when the battle is of type 1, and stale matchup items can linger after the panel is cleared and reopened. The matchup list should reflect the current battle type, and reopening the panel should start fresh.

While refreshing the versus section, the panel loops over Singleton<GuildBattleMode>.Instance.vsList and the cached vsItemList, but nothing sets IsMyVsOpen from the current battle mode. The flag probably keeps whatever value it had before, so the "my matchup" state can be wrong for the battle type. I'll assign IsMyVsOpen from GuildBattleMode.Type == 1 just before the loop, so that every item built in the loop sees the right value. Note that Type is read statically on GuildBattleMode, not through the singleton instance. I still need to check that this is the intended source.

Clear() already empties teamItemList and rankItemList but leaves vsItemList alone. On the next open the loop runs while i < vsItemList.Count, so it iterates over leftover entries whose views may already be destroyed. Clearing vsItemList alongside the other lists matches the existing pattern. A test should reopen the panel after Clear() and confirm that the number of versus items equals vsList.Count, and that IsMyVsOpen follows the type.